Importing a spreadsheet for finance controlling fails when the file is already open elsewhere, typically in Excel: opening it throws a sharing violation. Users should be able to import a workbook they still have open, without closing it first.

When there is only one sheet with data, or when the user answers Yes in the task dialog, the import opens the file with new FileStream(path, FileMode.Open). That overload requests read/write access and shares the file only for reading. Excel holds an open workbook with write access, so our open conflicts with it and fails with an IOException. The import only reads the stream, so asking for write access is unnecessary anyway.

I'll open both places with FileAccess.Read and FileShare.ReadWrite. The ReadWrite share mode is needed because the other process already has write access; FileShare.Read alone would still conflict. Any other place in this file that opens the path, such as where the sheets are counted or the single-sheet extract is built, still needs a look for the same pattern. A test should import a file while another handle holds it open for read/write, once for the single-sheet case and once for the Yes answer, and check that both give a usable stream.